The chart's indicator list page, opened from the full-screen chart's indicator sheet, can't do what it needs to. It should show a header for the indicators on the price chart, with a pin tied to the chart's pin-main-chart option, and then a header for each indicator panel below. That requires the list to work with the live chart state, not just the chart's JSON context.

Today ChartIndicatorSheetViewModel builds the indicator collection page from indicatorCollectionViewModelFactory, a Func taking the IMainThreadIndicatorService and the IChartJsonContext. ShowIndicatorsCommand passes chartJsonContext into it. The reworked list page needs IThreadSafeChartContext instead. Its on-chart header reads and toggles the pin through ChartPinMainChartOptionContext and listens for ChangedInMainThread, and none of that is reachable from the JSON context. The sheet already receives threadSafeChartContext in its constructor, since it hands it to the recently-used indicator factory. So the cheapest fix is to change the factory's Func signature to (IMainThreadIndicatorService, IThreadSafeChartContext) and pass threadSafeChartContext when opening the page.

I considered passing both contexts, but the new view model's constructor takes the indicator service and the thread-safe context and no JSON context, so a third argument would be dead weight. The sheet still needs chartJsonContext for its other uses, probably the recently-used entries, so that stays. Anything else that builds the factory or resolves IIndicatorCollectionViewModel by this Func shape still needs a look, as do any tests that fake it. A test should check that ShowIndicatorsCommand calls the factory with the same thread-safe chart context the sheet was built with, and opens the result through the navigation service.